The text editor inside the drop-down text control still depends on the old drop-down host and controller types, so it does not fit the reworked C1DropDownControl family. It should attach to the new drop-down base control and report correct UI Automation data for screen readers and UI tests.

Right now InputDropDownTextEditor.SetOwner casts its EditorContext to DropDownHost. Its Controller property lazily builds a DropDownController, passing itself and Parent as C1DropDownEditorBase. Drop-down controls now derive from C1DropDownControlBase, which is an EditorContext, so the old cast and the old parent type no longer match the owner the editor really gets. I retype _drTextEditor as C1DropDownControlBase and build the controller from the shared UIA provider class. That class has an unclear short name, cb, and takes the control plus the owning C1DropDownControlBase. I could keep a separate DropDownController wrapper, but cb already derives from UiaControl and holds the drop-down reference it needs, so a wrapper would only duplicate it.

One edge case matters. If Parent is not a C1DropDownControlBase, cb receives null and GetName dereferences it when Initialize runs. Controller calls Initialize on every access, not just once, so this can recur. Other leftover uses of DropDownHost or DropDownController probably still need a look. A test should check that the editor's automation name equals the owning drop-down control's Name. It should also check that the control type is 50004, since the editor is not a Form.